When a missile or mine hits a racing car, the car should be thrown up by the weapon's power less 10 per armour level, and in game mode 2 a missile hit should also come off the car's armour points. Today a well-armoured car is not thrown up at all. The hit should lift the car itself, not spin it.

In RCar2's collision handling, the lift for a missile or a mine is the weapon's g_nDestoryPower minus g_nArmorDefend. g_nArmorDefend holds the armour points, which can be in the hundreds (the test sets 500). So Dest_Level goes negative and, as the existing comment admits, pushes the car down instead of up. I will subtract g_nArmor * 10 instead, so damage falls by 10 per armour level, as it does for traps.

There is a second fault. AddForceAtPosition is given only the small random offset, which lies within about half a unit of the world origin. For a car far from the origin, that puts the force far from the car and gives it a large torque. The position needs to be transform.position plus the offset. CarAI_CKIT and JetAI make the same mistake in their hit code, so I will fix them the same way.

The test puts a car in mode 2 with g_nArmor 2 and g_nArmorDefend 500, then has a racer behind it fire a missile. After the hit it expects g_nArmorDefend to be 420 and the rigidbody's vertical velocity to be positive. Next, another racer lays a mine. The test moves the car in behind it and drives it forward into the mine, then checks that the car is lifted again.